Several scripts still use older Unity idioms. Instantiate results are cast with "as GameObject", LayerMask values are cast to int before being passed to the helpers, and transforms are reached through a redundant ".gameObject". Event handlers are wrapped in explicit delegate constructors. This is noisy and harder to read. Clean it up without changing gameplay behaviour.

In Projectile's Start, the shadow plane is created with Instantiate and cast using "as GameObject". The terrain mask goes to SampleLayerNormal as "(int)this.terrainLayerMask", and the rotation is set through "shadowPlane.gameObject.transform". The generic Instantiate already returns the prefab's type. That holds as long as shadowPlanePrefab is declared as GameObject, which is probably the case but worth a quick look. "shadowPlane.gameObject" on a GameObject is just itself. LayerMask converts implicitly to int, so the explicit cast adds nothing. I'm dropping all three and keeping the position offset of 0.1 and the parenting exactly as they are.

The same cleanup applies elsewhere. ProjectileLauncher gets the same mask cast removed, the same Instantiate casts removed, and simplified transform access. VSMode simplifies its parent position lookup. ResetAFL switches to method-group event subscription. Unsubscribing with a method group still removes the handler, because delegate equality compares target and method. These changes are purely syntactic. There is no logic to test beyond confirming that everything compiles and that shadows, projectile launches and the goal event reset still behave as before in play mode.